Several screen tests re-create the `eFact_UserSerie` book right before inserting the admin-to-series assignment they need. Each one declares the book's `AsignadoAUsuario` and `Serie` text fields on its own, and the same happens elsewhere for the PAC configuration, certificate and general-config books. This duplicated schema setup hides what each test is really about. It also risks drifting from the real book definitions. The tests should rely on the standard books already existing, as the application provides them, and set up only their own data.

Right now, before each call to `Functions.InsertinBook("eFact_UserSerie", ...)`, these tests call `xFED140010Tests.VerifyBook` to make sure the book exists with `AsignadoAUsuario:TEXTO` and `Serie:TEXTO`. Here that happens in two places: the first test, which uses series "PFH", and the shared helper that takes a `Name`, an `OnQ` switch and an action. Then the tests insert the assignment row and later clean it up through the `Assignment` id. It repeats a field list that should belong to the product's own book definition, not to each test.

I'll drop the `VerifyBook` call in both spots and leave the insert, the `Try` block and the cleanup as they are. The same trim belongs in the sibling test classes that do the identical setup. The stamping helper also re-verifies the PAC configuration book, calls `DefaultValue` and creates the certificate book, and the cancellation test re-verifies `eConfigGral` and the general-config structure. All of these should assume the standard books exist. I'm not moving the call into a shared test helper. That would keep a second copy of the schema inside the test code, which is what I want to get rid of. Before removing the calls, I still need to confirm that the test environment's initialization really creates `eFact_UserSerie` with those fields. If it doesn't, every one of these tests fails on its first insert.

Series-specific books such as `eFact_SCANP09` are not standard, so their `VerifyBook` calls stay. A good check is to run the touched tests against a freshly initialized database. Each one should be able to insert its admin assignment without any per-test schema work, and should still pass when run on its own rather than after another test that happened to create the book.